One-shot animations stay alive one update too long. When the frame counter lands exactly on the frame count, the effect is not yet marked dead, so a frame index one past the last real frame can be drawn. Each one-shot should end on its final frame, with no extra frame.

In Update, the controller adds OneShot.AnimationSpeed to OneShot.AnimFrameX. It clears Alive only when the counter is strictly greater than NumAnimFrames. With speed 0.25 and 4 frames, starting at 0, the counter is exactly 4 after the 16th update. That value fails the strict test, so the effect lives through that update with a frame value of 4, which is past the last valid index of 3. It dies only on the 17th update, at 4.25. The fix is to end the effect as soon as the counter reaches NumAnimFrames, which means switching to a greater-or-equal test. I keep the wrap that subtracts NumAnimFrames, and I update the comment so it states the new step count.

I could clamp the frame index where it is drawn instead. That would still leave the object alive for a pointless extra update, so fixing the test where Alive is set is cleaner. Speeds that do not divide evenly into the frame count still overshoot and are caught as before. A test should check that with speed 0.25 and 4 frames, Alive is still true after 15 updates and false after the 16th.